The database library is still exposed as the namespace dbdll with a class named db, which is terse and unclear. It should be exposed as DatabaseAccess.Database, and badList must keep compiling and storing its database handle under that name so callers can use one consistent API.

badList imports dbdll, keeps a private field dBase of type dbdll.db, and has a constructor that takes ref dbdll.db and only stores it. Its comment says the list fields stay null and both counts stay zero. Once the database library answers to DatabaseAccess.Database, every dbdll reference here stops resolving, so the using directive, the field type and the constructor's parameter type all have to follow. I could keep a using alias that maps the old name onto the new one. But the new tests and the example already construct Database directly, so I would rather use the real name everywhere than carry a leftover alias.

Behaviour should not change. The constructor still only stores the reference and still takes it by ref. Other code that builds badList with a database, or references dbdll, probably needs the same rename; I still need to look for those places. A compile across the solution is the main check. The new filter tests build badList from its list files, and they should keep passing without touching the database path at all.